When the CPU sensor hook is not ready yet, the display page freezes. The thread that set it up stays blocked and keeps retrying for as long as the hook is unavailable, with no limit. The saved user note also does not show until the hook comes up. In one theme layout, the first data block sits in the top-left corner instead of its intended place. The page should stay responsive and keep retrying in the background. The note should load straight away, and the block should be placed correctly.

Right now, when `cpuid.HookNo` is 0, `Init_CpuId` calls `Thread.Sleep(500)` and then calls itself. There is no limit, so the calling thread is stuck for as long as the hook stays at 0. If that thread is the UI thread, the whole page hangs, and the recursion keeps growing the stack. I want the retry to run on the dispatcher instead. I'll load the note with `GetUserNote(DataTheme_No)` right away so the layout has it. Then I'll start a 500 ms `DispatcherTimer` that stops itself, clears its field, and calls `Init_CpuId` again. A `DispatcherTimer` fits better than a task or a thread timer because the retry touches UI state and must come back on the dispatcher.

I'm reusing the existing `MediaTimer` field to hold the timer. The `MediaTimer == null` guard stops a second retry timer from being stacked. But if that field is also used for media playback, a retry would be skipped or mixed up with it. I still need to look at that, and to confirm that `StopClock` really stops this timer so it doesn't fire after the page closes. Separately, in that theme branch, `B1_Data1_4C.Margin` is set to zero, which pins the block to the corner. I'll set it to (30, 324, 0, 0). A test should check that a hook value of 0 returns at once without blocking, that one retry happens after about 500 ms, and that the note is loaded before the hook is ready.